Cover time windows in the kiosk settings cannot run past midnight. A window such as 22:00 to 06:00 never matches, so the lock stays in its normal state overnight. A window whose start is later than its end should be treated as running over midnight and should apply both late at night and early in the morning.

Right now the loop over AppSettings.CoverTimes checks the current time of day strictly after From and strictly before To. When From is later than To, no time of day can meet both conditions. So an overnight window quietly never sets SecuredOutOfTime and UnSecuredOutOfTime from DisableSecured and DisableUnSecured. I could make users split such a window into two entries, but writing it as one entry with the later start is the natural way to enter it. The condition itself can read that ordering: if From <= To, keep the current AND test; if not, match when the time is after From or before To.

Both ends stay exclusive, so a time exactly at From or To is outside in both branches. When From equals To, the AND branch applies and nothing matches, which is the same as today. The first matching window still wins. A test should cover 23:00 and 05:00 falling inside a 22:00–06:00 window, 12:00 falling outside it, and the exact boundary times counting as outside. Any settings editor that rejects a From later than To probably needs a look too.